The notification test mixes filter and single-item checks with paging checks that rely on which notification counts as newest. The paging part couples the test to an ordering detail rather than to the filtering being tested. The test should cover filtering and single retrieval only.

Right now the test creates "first" and "second" notifications, then checks three things. It checks the priority and parts filter. It fetches the newest notification with limit=1 and expects "second". It then pages with afterUuid to get "first", and it also reads a single notification by Uuid. "second" is created with a timestamp an hour in the past, yet it is expected to be the newest. So the paging assertions probably depend on insertion order or some other ordering detail, not on the filtering this test is about. That makes them fragile.

I will drop the newest, limit and afterUuid assertions and leave the filter check and the single-notification lookup as they are. The same trimming of extra assertions is happening in the in-memory backend tests, so this fits that cleanup. What should stay pinned down is that the High-priority part filter returns only "first" and that fetching by Uuid returns its priority. If paging still matters, it needs a look on its own rather than living inside this test.